The cashier login window does nothing today. Both constructors are empty, so no controls are built, the class-name field used for logging stays null, and there is no way to check an operator and password. The window must work in two ways. At sign-in, any operator may log in with their own password. When the till is locked, only the cashier who locked it may unlock it with their password. It should work from the keyboard (Enter confirms, Escape cancels) and from an on-screen numeric keypad. Failed attempts should be counted and shown so callers can react.

Right now FormLogin is a plain Form with two empty constructors. CLASS_NAME is readonly and never assigned, so it is null. mScreenType, mOperType and mFailCount keep their defaults. Nothing calls InitializeComponent, so the window has no controls and nothing validates credentials. The lock-screen overload takes an operId and throws it away. Every caller that expects a DialogResult from this window gets an empty form.

I will make FormLogin partial, with a separate designer half that holds InitializeComponent. That half builds the title label, the operator and password boxes, the message label and a sixteen-button keypad. The parameterless constructor sets CLASS_NAME to "FormLogin", sets mScreenType to Login and builds the controls. The operId overload chains to it with this(), so the setup lives in one place. It then switches to Lock mode, changes the title, puts the id in tBoxOper, makes that box read-only and moves focus to the password box. FormCheckOut handles its CLASS_NAME the same way in this round, so the two forms stay consistent.

The check itself goes in a public CheckLogin(operId, password) that returns a bool. That way it can be driven without clicking through the UI. It trims the id and refuses an empty one with a prompt. It looks the operator up with AppInfo.GetOperator. An unknown operator counts as a failure. In Lock mode, an id other than AppInfo.strOperId also counts as a failure, so someone cannot unlock under another account. The password compare treats a null oper_pw as an empty string. On a wrong password it clears the box and refocuses it. Each failure increments mFailCount, shows the count in labelMessage and writes a line through LhLog. On success it sets AppInfo.strOperId and logs the login. A read-only FailCount property exposes the counter. This form does not decide what to do after repeated failures; the callers need a look to see whether any of them act on it.

For input, I override ProcessCmdKey and not KeyDown handlers on each box, so Enter and Escape work wherever focus is. Enter goes to DoOK. If the operator box is active and the password is still empty, DoOK only moves focus to the password box. That matches how a cashier types the id and presses Enter. Otherwise it calls CheckLogin and closes with OK if that succeeds. Escape closes with Cancel.

The keypad is the subtle part. Clicking a Button takes focus away from the text box, so I cannot rely on Focused. I track the last text box entered in mLastBox through a shared Enter handler. The keypad writes to the password box when the operator box is read-only, when the password box is focused, or when it was the last one entered. Otherwise it writes to the operator box. The "确定" and "取消" keys reuse the confirm and cancel paths. "清除" clears the box, and "退格" removes one character only when the text is non-empty. Every other key appends its own text. Afterwards the target box gets focus again and the caret moves to the end.

A test should pin down several things. An empty or blank id fails without raising the count. An unknown id and a wrong password each raise FailCount by one. In Lock mode a different valid operator is rejected. A null stored password matches an empty input. Success sets AppInfo.strOperId. Backspace on an empty box must not throw.